Date propagation in the process manager produces wrong output. Relation information for an activity sometimes lands on another activity's row, or the code fails when the activity has no row in the input document. When several activities are recomputed in one pass, they all take the start and due dates of a single node. Activities whose dates were recomputed still come out flagged MODIFIED='FALSE'. Whether predecessors are done also leaks from one dequeued activity into the next. Each activity should be handled independently, get its own dates and relation information, and be marked modified when its dates change.

The queue loop resets per-activity state when it dequeues an activity. The comment there says this stops one activity's flags from carrying into the next. Today only `dateModified` is reset there. `predecessorsDone` is not, so a false value left by one activity can wrongly block the next one. I'll reset it to true at the same point. That matches the stated intent and the default the rest of the loop probably expects.

Where the relation entry is built, the `ACTIVITY_INFORMATION` element with TYPE='RELATION' is appended to `activitynode`. Nothing near that append sets that variable for the current activity. It probably still points at a row chosen earlier, maybe for another activity, or it may be null. The comment claims the same information goes into both documents, which isn't reliably true. The same append happens in two branches, so both need the fix. In each, I'll look up the activity's own row in `root` by `ACTIVITYID` just before appending, and append only if that row exists. Skipping a missing row is deliberate. The dependency entry has already been written, so losing the copy costs little, while appending to an unrelated node corrupts another activity. I'll reword the comment to say the copy is conditional. One edge case: the lookup is built by string concatenation, so an `activityID` containing a quote would break the XPath. IDs are probably numeric, but it's worth a look.

In the later loop over `activityNodesList`, `startDateNode` and `dueDateNode` come from `activityNode`, the outer variable, not the loop variable `activity`. The other lookups in that loop already use `activity`. So every activity's computed dates start from the same node. I'll switch those two lookups to `activity`.

When dates are recomputed, a MODIFIED node is written and its text ends up as `dateModified.ToString().ToUpper()`. Since `dateModified` is reset to false on dequeue, and nothing on that path sets it, the result is "FALSE" even though the dates just changed. The code first writes "TRUE" and then overwrites it, so the intent is plain. I could drop the overwrite, but setting `dateModified = true` right after the date nodes are appended also keeps the flag right for any later code that reads it in the same iteration. So I'll set the flag instead.

Tests should cover several cases. With two activities in `activityNodesList` that have different dates, each should get its own computed dates. A recomputed activity should carry MODIFIED='TRUE'. A relation entry for an activity with a row in the input should attach to that row only, and one with no row should not fail or touch another row. Finally, an activity dequeued after one whose predecessors were unfinished should still be processed.